The Python parser's AST-building helpers no longer build. They still import the old Artinsoft Matchine and Coco namespaces, which are now under Zenletia. They also use token constants and enum member names from an older naming scheme: underscore-prefixed token kinds and upper-case keyword, punctuator and operator members. Please bring these helpers in line with the current libraries and naming so the Python parser compiles again. Every operator, keyword and punctuator must still map to the right AST value. Binary `&` must also be recognised; today it is rejected as an invalid token.

These helpers turn Coco tokens into Python AST nodes. Keyword atoms are built through ToAtom with values such as Keyword.LAMBDA, Keyword.IF and Keyword.MATCH, and punctuator atoms with values such as Punctuator.COLON and Punctuator.LPAR. Token kinds are mapped to BinaryOperator and UnaryOperator values in switch expressions keyed on constants like Tokens._ADD and Tokens._BIT_OR. All of this assumes namespaces and names that no longer exist. The runtime collections and the Coco parser types now live under Zenletia.Matchine and Zenletia.Parsers.Coco. The enums use PascalCase members such as Keyword.Lambda, Punctuator.Colon, Punctuator.Lbracket and Operator.DoubleStar. The token constants drop the leading underscore and are named after the character rather than the operation, for example PLUS, PIPE, CIRCUMFLEX, DOUBLE_SLASH and PERCENTAGE.

Most of the work is a rename, but the binary operator table cannot be done by search and replace because the meaning of the names shifts. I will map each token to the operator its character means in Python. PIPE becomes BtwsOr and CIRCUMFLEX becomes BtwsXor. DOUBLE_STAR becomes DoubleStar, DOUBLE_SLASH becomes FDiv and PERCENTAGE becomes Modulo. DOUBLE_EQUAL becomes Eql, and the relational tokens become GreaterThan, LessThan, GreaterOrEqual and LessOrEqual. For inequality there are two tokens, DISTINCT and DISTINCT_LG, which I map to Distinct and Distinct_LG. That keeps "!=" and the "<>" spelling apart, as _NOT_EQ and _LT_OR_LT_GT did. AMPERSAND has no case at all today, so binary `&` falls through to the ArgumentException. I am adding it as BtwsAnd.

The old table also has entries I am dropping. One mapped _TILDE to a binary operator, but `~` is only ever a unary inversion in Python. Another mapped _ASSIGNMENT to a binary operator, though assignment is not an expression operator. In the unary table _TILDE becomes INVERT → Invert, and the unclear _M_OP entry goes because the current token set has no counterpart. These are the risky spots. Probably no grammar rule feeds those tokens into CreateBinaryOperator, but the parser's calls still need a look before I rely on that. The two-token overload keeps its rules. IS then NOT gives IsNot, NOT then IN gives NotIn, any other pair throws, and the metadata comes from token1.

The node constructors for PyBinaryOperator, PyUnaryOperator, PyMagicArgs and PyMagicName now take their atom metadata by ref. Every call therefore passes ref CreateAtomMetadata(...), which probably means that helper returns by reference; I need to confirm that its signature allows this. Sequence.Create<PyStat> in the program placeholder now takes the statement directly rather than a collection expression. I am leaving CreateKeyValuePattern's use of Punctuator.Colon in place of the colon token as it is, apart from the rename.

Elsewhere, every file that imports Artinsoft.Matchine or Artinsoft.Parsers.Coco needs the same namespace move. The DsBasicExpr parser is one such file. The Tokens constants, the enum definitions and the text lookup that renders each Operator, Keyword and Punctuator must agree with the names used here. The scanner has to actually produce AMPERSAND, DISTINCT_LG and INVERT, and I still need to check that it does.

Tests should parse expressions using each binary operator and check both the resulting BinaryOperator and the round-tripped text. That includes `&`, `|`, `^`, `//`, `%`, `**`, `!=` and `<>`. "is not" and "not in" should give IsNot and NotIn, and a mismatched pair passed to the two-token overload should throw ArgumentException. Unary `-`, `+`, `not` and `~` should map to Minus, Plus, Not and Invert. Match statements, class patterns, mapping patterns with `**` captures, and star wildcards should still parse and print unchanged.